Guild fishing and home fishing currently get mixed up. The reply carrying the home fishing level and experience seems to write into guild fishing state, and a failed reply can end the guild session as well. It should instead update home fishing only, and a failure should stop fishing at home alone. The guild pond should keep its own level, its fishing frame and its single start request.

Items that arrive during a guild session, apart from bait, should count as the catch.

Two pond behaviours also need tests: the buff-notice roll wheel and the court-privilege tip on starting.

Today the guild fishing document holds a SetLevelExpInfo that sets FishingLevel and CurrentExp. I believe the garden fish info reply calls it. Guild fishing and fishing at home therefore share one level and one experience value, and the home reply overwrites the guild numbers. On an error, the reply probably also goes through the guild document's leave path. That ends guild fishing when only home fishing failed. I still need to check the reply handler to confirm which path it takes.

Guarding the shared fields with a flag on the guild document would still keep two concepts in one class. I'd rather give home fishing its own document, registered under its own uuID. It holds FishingLevel and CurrentExp and has an ErrorLeaveFishing that only sends PtcC2M_GardenFishStop to the server. After that, SetLevelExpInfo comes off the guild document. The garden fish info reply, and anything else that called SetLevelExpInfo, must look up the home document instead. The player needs that document attached, so its registration needs checking as well. On an error result the reply shows the error tip and calls the home document's stop, and it leaves the guild document alone.

While I'm in the guild document, OnAddItem should keep what comes in while IsFishing into _fishList, skipping the bait item (stoshID). This happens before the existing near-pool check, which still returns early for everything else. The catch is then recorded even when the pool-state logic does not apply. The doc comment needs updating to match.

For the home fishing test, I start at the pond with level 2, queue an empty RequestGuildFish reply and click start. Then I wait for the fishing component. A garden reply with level 6 and experience 120 must land in the home document, and the guild Doc.FishingLevel must stay 1. A second reply with ERR_FAILED and level 9 must show "Operation failed" and send GardenFishStop. It must leave the home level at 6, because a failed reply must not apply its numbers. Doc.IsFishing and m_InFishingFrame must stay active, and exactly one RequestGuildFish must have been sent.

The two other tests cover the existing pond behaviour. For the buff test, a Notify carrying GuildBuffMultiple with value 2 and 30 seconds remaining must show m_roll with a tip starting "Stop the wheel for a double catch:". Stopping m_rollFx at 44 degrees must count as a hit, send GetGuildFishBuff with that buff type, and leave GuildFishBuffDatasList empty. For the privilege test, starting without a PayMemberPrivilege shows no tip. After a privilege notice that includes privilege 0, starting again shows "Court privilege: your catch is worth more". The test leaves fishing between the two starts so the second click begins a fresh session.